The ViewModule helpers have names with unexplained numeric suffixes, such as SomeActions16, ActionsOfLocation16, Pair16, OptionalLocationActions53 and LookupInState73. These suffixes say nothing, make the helpers hard to find and read, and clutter every call site. The helpers should have plain descriptive names, with no change in behaviour.

The nested FSharpFunc subclasses here, such as adv, acl, OptionalAction and OptionalActionsViewResult, run the inner reader against the environment. They then wrap an Ok Actions.View into an optional one by calling SomeActions16. The suffix has no meaning I can find. The same goes for ActionsOfLocation16, TermsOrLanguageOfLocation16, Pair16, OptionalLocationActions53 and LookupInState73. ViewModule is a partial class spread across many files, so each name has to change in one step at its definition and at every call site.

I am renaming, not adding aliases next to the old names. Aliases would leave the noise in place. Before dropping a suffix I still need to check whether a helper that uses the bare name already exists with a matching signature, because that would cause an overload clash. Type arguments and bodies stay as they are. There is no new logic, so the existing tests just need to build and pass. A search for any remaining suffixed references would confirm the rename is complete.